The two static factory methods in the contact base class cast each newly created contact to ContactBase<T> before setting its id to -1. The cast adds noise and obscures what is a simple field write. Please simplify it without changing how new contacts are initialised.

Today both factory methods, the root one and CreateChild, get a T from DataPortal.Create<T>(). Each casts it to ContactBase<T> to write -1 into the private _contactId field, because ContactId has no setter. Each then decrements _lastId and runs validation. CreateChild calls dc.ValidationRules.CheckRules() directly on the uncast T. That works probably because T is constrained to ContactBase<T>, so members of the base class are reachable through T. The cast is then only needed if the compiler refuses private access through a type parameter. I still need to check that this compiler version allows it.

If it does, I write the field directly through dc in both places and leave everything else alone: the -1 sentinel, the _lastId decrement, and the rule check. I keep the comment explaining why the field is written directly. The project should compile cleanly, and a test should confirm that a new root contact and a new child contact both still report ContactId -1. It should also confirm that the root contact still starts with the StringRequired rule on LastName broken.